Many of the boolean setter methods in the admin-console document class turn a bool into a 0/1 byte flag in a roundabout way. Each one declares a throwaway local set to true and compares the incoming value against it before choosing 1 or 0. The same two lines are copied across the display, network and user/level setters. The result is correct, but the pattern is noisy and makes a reader wonder whether something subtle is going on. Please simplify these conversions so each setter reads plainly, while every stored flag, index check and return value stays exactly as it is.

Each of these protected virtual SetVal…Nv3 methods takes a bool marshalled as U1 and stores it into a byte field or array element. Before storing, it declares a local rt equal to true. It then computes rf as 1 when value == rt and 0 otherwise, and writes that byte into a member such as m_bNv3DISPDispDim, m_bNv3NSNBFTPAlter or m_sNv3NSNBIPv6Add.AutoMode. The indexed variants write into elements such as m_bNv3DISPScreenSel[index], m_sNv3USSLLevel[index].CamCtrl or the two-index camera partition array. All of them then return 0.

The comparison with rt adds nothing. For a managed bool, value == true is just value. The extra local and the equality test only make each method longer, and they suggest some special meaning that isn't there. The fix is to branch on value directly, so rf becomes value ? 1 : 0. I'm keeping the cast to byte and the existing store. The surrounding comments say "stored as 1 or 0" and "only 1 or 0 is ever stored", and those remain accurate.

The code offers another route: drop rf entirely and write the ternary straight into the field, or route everything through a shared helper. I'd rather not. A helper adds a new member to a class that other code probably derives from, since these methods are virtual. Inlining into the field would also touch the store lines and the existing comments sitting next to them. Keeping rf and changing only how it is computed keeps each edit to one line, and each method easy to check against its neighbours. The redundant (byte)rf cast at the store is harmless, and I'll leave it alone to keep the change narrow.

Behaviourally nothing should move. One edge case is worth thinking about: a bool whose underlying byte is something other than 0 or 1 reaching these methods through interop. With U1 marshalling the value is normalised on the way in, so the old equality test and the new truth test should agree for anything that arrives through the marshaller. I'd still call this "probably identical" rather than certain for values built in unsafe managed code. The index-taking setters keep their current behaviour: they convert the flag first and then index the array, so an out-of-range index still throws IndexOutOfRangeException before anything is written.

The same pattern is copied across the display, network, DDNS, NTP and user/level setters, so I'll apply the change uniformly to every occurrence I find in this file. I also need to search the rest of the project for the same idiom, since similar setter classes likely exist for other document sections. Whether those get the same treatment is a separate decision. Overrides of these virtual methods don't need to change, because the signatures stay the same.

A test should call each setter with true and false and assert that the backing field holds exactly 1 and 0. For the indexed setters, it should check that only the targeted element changes. It should also check that an out-of-range index throws and leaves the array untouched. Asserting the return value of 0 in each case fixes the contract so later cleanups can't quietly change it.